In the F2 traffic budget tests, the shared serializer options field and the helper that builds test field definition ids have names that are too generic. They are easy to confuse with other JSON helpers and identifiers in the code base. Give them names that say what they are for, with no change to the receipt output or the ids produced.

F2TrafficBudgetTests is a partial class. It keeps a static JsonSerializerOptions named Json with WriteIndented set to true, which is used to serialize the budget receipt. It also has an internal static DefinitionId(n) that returns "def" plus the number padded to three digits. The project now has several JSON option holders, such as ConfigJson.Options and SkyRecipeJson.Options. A bare member called Json is therefore unclear, and it risks colliding with other names across the parts of this partial class. DefinitionId is just as vague about what it defines. I'll rename them to ReceiptJson and FieldDefinitionId. I don't want to move to a shared options profile, because the receipt depends on exactly these plain indented settings, and a different profile could change the bytes.

This is a rename only. The options stay WriteIndented with nothing else set. The id format stays the same, including producing four or more digits for 1000 and above. The receipt still has CRLF normalised to LF and one trailing newline added before it is compared with or written to the stored baseline. Because the helper is internal, other parts of the partial class, and probably other test files, call DefinitionId, so every call site needs to be found and updated before this builds. The existing receipt test already checks the result: the receipt text must still match the stored f2-traffic-budget.json byte for byte.